The service-certificate and claim-form reports open their per-recipient workbooks from the root of drive C and save the filled result to the user's Documents folder. This needs write access to C:\. It also splits each report across two folders, so a second run starts from the unfilled file again. The workbooks should be read from Documents and written back to that same file.

Right now 帳票サービス提供証明書19複数公費3作成 builds strSheetName as "C:\サービス提供証明書19複数公費1(氏名_実施年月).xlsx" and opens it writable. When xlsApp.Version >= 12 it calls SaveAs to the same file name under Environment.SpecialFolder.Personal. So input and output live in different folders, and the one on C: never changes. The fix is to build the open path from the same Personal folder, so Open and SaveAs both point at Documents. I'm not adding a separate template folder, because the code already assumes one file per recipient and month, not one shared template. The sibling report modules (証明書3, 6, 19 in the other module, 様式第二, 第三, 第十) use the same C:\ pattern and need the same change so they stay consistent.

The edge cases: SaveAs over the file Excel currently has open should work, and DisplayAlerts handling probably covers the overwrite prompt, but that needs a look. The comment saying the copy avoids overwriting the file on C: becomes wrong and has to be rewritten. Names with characters not allowed in file names still break both Open and SaveAs, and this change leaves that as it is. A test should check that after a run on Excel 12+, the Documents file holds the filled values and nothing under C:\ is touched.